The grace-period warning no longer appears. The licence values have been consolidated, and this notice still tests for the old Subscription license rather than the new grace-period state. Users in a grace period should see the warning again, in both the normal and the Encompass wording.

The notification block only runs when Resources.AppLicense equals ELicense.Subscription and GracePeriodRemainingDays is above zero. It then refreshes LicenseDataService through RefreshDSsAsync(true, ...) and tests the same condition again before it builds the message. The Encompass production mode takes a different string key. Elsewhere the licence enum is being reduced, and the activation gate now passes only Valid and GracePeriod, with Subscription no longer listed. So Subscription is probably removed or no longer assigned, and this warning would never fire or would not compile.

The fix is to compare against ELicense.GracePeriod in both checks, the one before the refresh and the one after it. Both must change together, otherwise the second check would silently hide the warning. I'll keep the remaining-days test as it is. After the refresh, the licence state or the days may have changed, and the recheck is there to handle that.

A test should pin down three cases. With GracePeriod and positive days, the warning appears. With Valid, it does not appear. If the refresh brings the days to zero, the warning is suppressed.